In the duel debugger's GUI and duel-setup code, some local names are misleading or misspelled. The scroll area's viewport rectangle is called `visiableRect`. In the attack branch, the magic-bullet array is called `defmb` even though it fills the attacker's bullets. The defense branch reuses the same name. These names confuse anyone reading or changing the debug tool. I want the names spelled correctly and describing what they hold. Behavior must stay exactly the same.

In the GUI drawing code, a full-screen rectangle named `visiableRect` is passed to `GUI.BeginScrollView` as the visible area, along with a content rectangle three screens tall. The name is just a misspelling of "visible". Later, in the duel setup, each of two blocks builds a one-element `GameCore.BL.MagicBullet` array when the gear kind is 5 or 6. The blocks set the element's `skillId` from `attackerMB.ID` or `defenderMB.ID` and assign the array to `duelResult.attack.magicBullets` or `duelResult.defense.magicBullets`. Both blocks call the array `defmb`, which reads as "defense magic bullets". That is wrong for the attack side and vague even on the defense side.

I'll rename the rectangle to `visibleRect` and both arrays to `magicBullets`. That matches the field they are assigned to, so it reads correctly on both sides. I considered using side-specific names such as `attackMB` and `defenseMB`. But each array lives only inside its own `if` block, so sharing one name doesn't clash, and the assignment target already says which side it is. Pulling the two blocks into a shared helper would remove the duplication, but that goes beyond a naming cleanup, so I'm leaving the structure alone. The odd mixed tab/space indentation in those blocks also stays as it is, to keep the change to names only.

These are all local variables, so nothing outside the method depends on them, and no other file needs updating. The one thing to check is that every use is renamed together within its scope, or the code won't compile. A test would only need to confirm that the debugger still scrolls the same way and that each duel side still gets exactly one magic bullet with the right skill ID when the gear kind is 5 or 6.